When the spectral classification mineral colour page opens on a project whose file type aliases are already loaded, the classification groups do not show their alias names on the first update. A group whose file type has the alias "Dominant mineral" should be listed under that name as soon as the page opens. Users rely on aliases to recognise their classification groups, so the page should name them correctly from the start, not only after some later change to the mineral groups.

In the view model's state update, the mineral list is rebuilt by PopulateMinerals only when DidChange reports a new EditableUsedMineralGroups.LastUpdated. UpdateFileTypeAliases(projectState) runs last, after that rebuild and after HandleMineralLockUpdated. On the first update after OnResume, LastUpdated counts as changed, so PopulateMinerals builds the classification groups while the view model has not yet picked up the project's aliases. The groups get their non-alias names. UpdateFileTypeAliases then runs, but the list is not rebuilt again until the editable groups change. That is why a page opened after the aliases have loaded still shows the wrong names.

The smallest fix is to call UpdateFileTypeAliases before the DidChange check that drives PopulateMinerals, so the first build already sees the aliases. I could instead make a change in the aliases force a rebuild of the mineral list, but that rebuilds more often and adds another tracked key. Simply reordering keeps the existing DidChange logic as it is. I still need to check that UpdateFileTypeAliases does not depend on groups that PopulateMinerals creates, because the reorder means it now runs before them on the first update. Aliases that arrive after the list is built are a separate case. Whether UpdateFileTypeAliases renames existing groups in that situation still needs a look, and I am not changing it here.

The test should build a store with one group whose ClassificationGroup has LIB_FILETYPEID 8. It dispatches FetchProjectFileTypeAliasesSuccess for "P1" with an alias "Dominant mineral" for that id, waits until the project holds the aliases, and sets the navigation state. It then constructs the page and calls OnResume. It asserts that the single classification group is named "Dominant mineral", then calls OnClose.